Several test classes each keep their own copy of the helpers that focus a control and then click it, and the copies have drifted: one skips the focus check. The tests should share a single version, so every test drives Form1 the way a user would.

Each test class has its own private helpers. FollowRowTests and AddressBookDataTests define UserFocus; HandlersTests, FollowRowTests, WriteBackTests and GridRowsTests define UserClick; PrintingTests and PrintPreviewTests define ClickFocused. The copies differ. GridRowsTests calls Application.DoEvents and never asserts focus, while WriteBackTests accepts any ButtonBase and uses a late-bound PerformClick. I am moving one version of each into the TestHost module. Because a module's members are visible project-wide, callers keep the same unqualified names.

UserClick takes ButtonBase so that radio buttons also work. ButtonBase has no PerformClick, so the call stays late-bound through CObj. I still need to check that the TestHost file allows late binding. UserClick goes through UserFocus, so every caller now asserts focus. GridRowsTests will fail loudly if a button does not get focus, which is what a test should pin down. Its DoEvents goes away, so I need to re-check those tests.